Label styling across the forms has become a patchwork. Each screen picks from a long list of one-off label styles: dashed captions, dashed right-aligned fields, plain "normal" labels, main headers, and a few with meaningless names. Screens that show the same kind of information look different, and the list is hard to maintain. This form's instalment summary labels and its account and approval labels should move to a small shared vocabulary: one general style for ordinary text and values, and one title style for captions. Then all forms render consistently.

This form assigns a `ZStyle` from `Zalmerex.UserControls.UCLabel.LabelStyle` to every `UCLabel`. The instalment summary block uses `DashStyleCaption` for its caption labels, `Lab_Topic_VamPar` and `lab_Topic_VosoulGest`. Its amount and count labels, `Lab_Sum_VamPar`, `lab_Sum_VosoulGest` and `lab_Count_VosoulGest`, use `DashStyleFildRight`. Everything else in the account section uses `Normal`: the level titles and concatenated names, the Kol/Moin/Tafsil/Throng captions and values, and the controller, support, trenchant and registration labels. These names are tied to how one screen happened to be drawn, not to what the label means. Sibling forms use yet other members such as `z`, `x`, `MainHeader` and `Lable2`.

The label styles are being consolidated into `General` and `Title`, and designer code has to follow. The related forms already map their members this way: `z`, `x`, `Lable2` and `Normal` go to `General`, and `MainHeader` goes to `Title`. So the consolidated enum probably drops the old members. Any designer file that still names `DashStyleCaption`, `DashStyleFildRight` or `Normal` then stops compiling, and the WinForms designer cannot load it. This file has to be brought in line, along with the rest of the forms that reference old members.

For the mapping here I go by role, not by old name. The two caption labels that introduce a sum ("اقساط دریافتنی به مبلغ", "اقساط وصول شده به مبلغ") become `Title`, because they are headings for the figures beside them. The sum and count labels become `General`. They keep their `Type` of `ColumnFormat.Rial` or `ColumnFormat.Ashar` and their alignment, so number formatting does not depend on the style. Every former `Normal` label becomes `General`. In one sibling form the topic labels that used `x` went to `General`, not `Title`, so the split is a judgement call per form. Here the dashed captions clearly played a heading role.

I could keep the old enum members as obsolete aliases and leave designer files alone. That would keep the inconsistent look and the confusing names alive, which is what the cleanup is meant to end. Applying styles at runtime instead would move the fix out of the designer, and the designer would then show something different from what users see. Editing the serialized `ZStyle` assignments directly keeps the designer output honest and matches the sibling forms.

Some edge cases need care. `labTrenchant` and `laTrenchant` are `Visible = false`, but they are shown conditionally, so they need a valid style too. The labels with `TextAlign` of `TopCenter` and those without an explicit text keep those settings. Only `ZStyle` changes. Dashed borders on the caption and field labels will probably disappear with the new styles. The instalment block may then look flatter, and I should check it by eye, especially the right-to-left alignment of the Rial amounts. Code-behind that switches a label's `ZStyle` at runtime, for example when highlighting, still needs a search for old member names.

A test should confirm that this form and its siblings build and open in the designer. It should also create the form and check that each caption label carries `Title` and each value or ordinary label carries `General`. A check that no source file still references the retired `LabelStyle` members would catch stragglers in the forms not yet updated.